Two gaps in the document registration tests. When the user types a document kind that has no item definition of its own, such as a partial name like "見", the registration screen should fall back to the default: show "項目定義が行われていません", hide the key-item fields with empty labels, and raise no message box. That needs pinning down. Separately, the test for registering two scans with the same name puts them in different folders. A scanner normally writes the next scan to the same path the first registration just vacated, and the test should cover that case.

The key-item visibility test currently switches between defined kinds and checks which controls show, but it never covers a kind with no definition. Free text in cbx_DocKind is the common way to hit that, because every keystroke produces a name with no definition. The installer step in Frm_envstep5 now copies 項目定義_初期設定.csv, a default of eight items that show nothing, into System_Env_Folder. So I want the test to type "見" and assert three things: Errmsg1 reads "項目定義が行われていません", lb_KeyItem1 has empty text and is not visible, and Messages stays empty. The last one matters most, because a message box on every keystroke would make typing unusable. The form's fallback to the default file still needs a look. The test home probably has to have that csv in place too, and the helper that sets up the environment may need it added.

For the same-name scans, the present test creates scan/1 and scan/2 and puts a 見積.pdf in each. Because the second file sits in its own folder, the test never checks that the first registration really removed the source, and never checks that a new file at the freed path is accepted. I'll write both scans to scan/見積.pdf instead, with contents "%PDF-1" and then "%PDF-2", and pick that path in OpenFileDialog1 both times. That mirrors a scanner overwriting its output name.

The storage assertions stay the same. 見積.pdf holds "%PDF-1", 見積_0002.pdf holds "%PDF-2", and there is one "既に同じファイル名が存在します" message. The existence check moves to scan/見積.pdf and should be false after the second registration, which shows the source is taken away by the second registration. The DB line check is unchanged.